The map resource code still relies on the GeoAPI geometry interfaces, such as IGeometry. The NetTopologySuite version we are moving to works with concrete geometry classes instead. The GeoJSON helper's Deserialize, generic Deserialize and Serialize signatures should accept and return NetTopologySuite Geometry, so the project builds and fits with the other map resource code.

Right now the GeoJSON helper returns and accepts IGeometry from GeoAPI.Geometries. The non-generic Deserialize tries a Point, then a line string, then a polygon. It returns null for other geometry types and for invalid input. The generic Deserialize<T> is constrained to class, IGeometry and lets the reader's exception surface. In the NetTopologySuite version we're moving to, GeoJsonReader and GeoJsonWriter work with the concrete Geometry class, and the GeoAPI using no longer fits. So I swap IGeometry for Geometry in the return types, the local variable and the parameters, and I drop the GeoAPI using. The constraint becomes "where T : Geometry". Geometry is a class, so the separate class constraint goes away. The fallback order and the null-on-failure behaviour stay exactly as they are.

The same rename has to happen across the other map resource files: the WKT helper, the Gp parameter types and the SQL geometry conversion. Callers elsewhere probably still refer to IGeometry and need a look. A test should confirm that a point, a line and a polygon round-trip through Serialize and Deserialize, that other geometry types and bad input still return null, and that Deserialize<T> with a mismatched type still throws.